Input and output ports carry the same identity: a numeric id, the name the device reports and a name the user can set, with change notification and disposal. Today each port class repeats all of this on its own, so a fix to one copy can miss the other, and code that only cares about a port's id and names has to deal with the two types separately. I want this shared part in one place that both port types use and that code can refer to directly. Port behaviour and public members must stay as they are.

Right now InputPort and OutputPort each implement INotifyPropertyChanged and IDisposable on their own. Each stores a get-only Id, a private _Name behind a virtual Name with a protected setter, and a private _Customname behind a virtual Customname with a public setter. Both setters return early when the value is unchanged and otherwise raise PropertyChanged with the property name. Both constructors turn a null name or customname into an empty string. Each class also declares its own PropertyChanged event, NotifyPropertyChanged helper, public Dispose() that calls Dispose(true), and a protected virtual Dispose(bool). The only real differences are the hardware instances each port holds and, on the output side, the sync ports, matrix sources and changeover logic.

The trouble is duplication. The two copies are the same today, but nothing keeps them that way, and nothing lets a caller treat "a port with an id and names" as one type. I'll pull the common part into an abstract base class nested next to the two ports. It holds Id, Name, Customname, the event, NotifyPropertyChanged, and the IDisposable plumbing. Its protected constructor takes id, name and customname and does the null-to-empty conversion once. InputPort keeps its longer constructor and hands the first three arguments to base, keeping the five HardwareTypeInstance properties for itself. OutputPort does the same and drops its own copies of the members.

I considered a shared interface. It would give callers a common type, but the backing fields, the notification logic and the Dispose pattern would still be written twice. That is the part worth sharing, so an abstract base class it is. I'll make Dispose(bool) abstract on the base rather than an empty virtual, because each port has its own cleanup. An abstract method forces each subclass to state it, where an empty virtual could quietly be skipped. Both ports then declare theirs as protected override. Their bodies stay as they are.

There are a few edge cases. Name and Customname stay virtual on the base, so any subclass that overrides them still compiles against the new location. Dispose(bool) on InputPort and OutputPort is now an override and not sealed, so further-derived ports that already use "protected override" should still work, though I'll check them in the rest of the project. NoSourceInstance stays a static on InputPort and is still built with its eight-argument constructor, so it goes through the base constructor with an id of 0 and empty names. The notification strings "Name" and "Customname" stay exactly the same, so bindings that listen for them are unaffected.

Nothing outside the class should need changing, because every public member keeps its name, type and accessibility. Still, I want to search for places that might depend on the old shape, such as reflection over declared members or code that reads an event from the concrete type. A probable follow-up is to let code that only needs ids and names take the base type, but that can come later.

Tests should pin down that, for both port types, a null name or customname comes out as an empty string. Setting Customname to a new value should raise PropertyChanged once with "Customname", and setting the same value should raise nothing. Name updates made through a subclass should notify with "Name". Dispose() should still run each port's own cleanup. NoSourceInstance should keep Id 0 and empty names. Finally, both port types should be usable through the shared base type.